ToUserID ignores zero padding in a mask like "{F_CD_NUM%06}{F_CD_ISSUE1}". Padding only works when the digit count comes after a minus sign. Literal text written before a "{" field is also dropped, while text after the last field is kept. Both should be honoured so masks produce the expected user IDs.

The mask parser finds each "{" with IndexOf and then sets buffer to the substring after it. Anything in front of the brace is thrown away. Only the text left after the last field ends up in maskItems, so a literal prefix or separator between fields vanishes. I want to keep that prefix as its own trimmed mask item, and skip it when it is only whitespace. That mirrors how the trailing text is already handled. In the format part, the check for a leading '0' sits inside the branch that consumes the minus sign. "%-06" sets bZeros, but "%06" never does. Moving that check out so it runs after the optional sign fixes both forms.

What needs watching is the state of buffer once the sign handling finishes, since buffer[0] is now read on the unsigned path too. I should look at whether that path can reach the check with an empty buffer. The test should pin "{F_CD_NUM%06}{F_CD_ISSUE1}" to "0047111", matching the "%-06" case. The existing "%3", "%-3" and unclosed-brace cases must keep their results. A case with literal text before a field would be worth adding.